The challenge card scripts for the IPL 2017 targets hold their values in cryptic locals such as PA, ST and SA. Target 3 goes further and stores the fours target in a variable named for sixes. These names make the cards hard to read and easy to misread. They should be renamed to say what they hold, with no change to what the cards display.

In this card's OnEnable-style refresh, the attempts count comes from getAttempts(uIIPL2017Match.Match, 0, 0) and is kept in PA. The achievement flag comes from getAchievedStatus with the same arguments and is kept in ST. ST decides between "NOT ACHIEVED" and "ACHIEVED". Nothing is wrong with the behaviour, but the names hide the meaning. The sibling cards have the same problem and also use SA for stars. Targets 3, 4 and 5 reuse sixTarget for fours, runs-in-over and last-over targets. I rename these to attempts, achievedStatus, stars, fourTarget, runsTarget and lastOverTarget. The cards share one layout, so they should read alike.

This is a rename only, and each local stays scoped to its method. The odd text formats stay as they are: Target 4 and 5 have "PLAYED" with no leading space, and here the text is overwritten by updateStars on the next frame. Those need separate fixes. No new test is needed beyond checking that the cards still show the same target, star, attempts and status text as before.